Building data objects for a CDC gives the wrong result once another one has been built. Attribute names excluded for one data object, such as those coming from a special configurable CDC, stay excluded for every later data object of the same CDC. Each build should apply only its own exclusions.

Right now the method looks up the CDC definition in NSDInfo.CDCs and then assigns cdcNSD.NotSupported directly to the local notSupported variable. The later AddRange calls add names, for example when specialDO has a CymemexCDC and a matching entry exists in DOVM.ConfigurableCDCs. Because the local variable is the same list object, those additions change the shared CDC definition. Every later call for that CDC, even one without a special DO, then inherits the extra exclusions. The existing comment even says so.

The simplest fix is to make the local a fresh List<string> built from cdcNSD.NotSupported. The AddRange calls then change only this copy. Callers that read cdcNSD.NotSupported afterwards get the original list back. I'll probably also need to check that nothing depended on the accumulated names. A test should build a DO with a special CDC, then build a plain DO of the same CDC. It should check that the second one keeps the attributes the first excluded, and that cdcNSD.NotSupported is unchanged.